Several identifiers in the CapView selection code are misspelled: UpdateMemberEccebtricity, the local flag intersaction, and the public field IsfatigueCheckForBraces. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

In this file the private helper UpdateMemberEccebtricity takes a MemberCan and a node name. It is called twice, once for CanI with NodeI and once for CanJ with NodeJ, and each call only happens when that end's Eccentricity is not zero. The misspelling makes the helper hard to find when someone searches for "eccentricity". I'm renaming it to UpdateMemberEccentricity at its declaration and at both call sites. Since the method is private, the rename stays inside this class. The bool it returns is still ignored, and the changed flag is still set the same way.

The same cleanup reaches sibling files. The locals intersaction in select and IsToHighLight become intersection, and IsfatigueCheckForBraces becomes IsFatigueCheckForBraces. That field is public, so any other reader of it probably needs updating too, and I should search the whole project for the old name. Nothing here changes behaviour, so a successful build plus the existing eccentricity-update tests should be enough.